Several identifiers in the main download window are misspelled, among them the language-menu refresh method, the site and set notification handlers, and the tutorial menu click handler. The notice list also carries a vague name. Doc comments repeat the typos too. These names should be corrected so the code reads clearly and is easy to search, with no change in behaviour.

The form's partial class spreads its members across several files. The method that rebuilds the language dropdown is called update_language_memu. Its callers are the language item click handler, the DropDownOpening handler and the startup path. The SpiderManager handlers are nofity_site and nofity_set, and the tutorial click handler is tsmiTourial_Click. The notice list is named dictionaries, which says nothing about what it holds. The doc comments on is_update_row_data and tsmiLanguage_Item_Click quote the misspelled names, so a search for the right spelling misses them. I rename each member to update_language_menu, notify_site, notify_set, tsmiTutorial_Click and notices. I also fix the comment text in this file.

Because the class is partial, every reference must change at the same moment. That covers the event subscriptions, the lock statements, the Count check on the timer tick and the calls in startup. Otherwise the build breaks. tsmiTutorial_Click is probably wired up in the designer file, so that subscription still needs a look. No logic changes, so a clean build is the main check. A quick manual pass on the language menu and on notice rotation should confirm that nothing shifted.